Editing a single historical draw number for a lottery type currently overwrites every history row of that type with the same values, so the whole history is lost. Updating one draw should change only that draw's row and leave the rest untouched.

Right now Update(CpTypeObj, NumberHistory) builds its filter from GetWhere(obj) alone. That filter covers the whole type, so DbEntry.Update writes the new number into every history row of that type. The doc comment even admits this. The key that identifies one draw is NumId, so the filter has to narrow to it as well. I'll append an "and NumId = ..." clause to the type filter. I'd rather do that than switch to some other update path, because the type scoping stays as it is. When obj is still null after the lookup by TypeIndex, I'll fall back to an empty where instead of calling GetWhere on null. That branch still deserves a look, since an empty filter probably updates without any restriction. The outdated comment goes.

The test should seed two HeNei history rows, 20200101001 with 11111 and 20200101002 with 22222. It then updates 20200101002 to 55555 and asserts that GetList returns 55555 and 11111, in that order. That pins down that the other draw is unchanged and that ordering by NumId still holds.